When I select one folder and then another, the message list still holds the rows from the first folder alongside the new ones, and no loading indicator appears while it fills. Switching folders should show only the newly selected folder's items, with the loading panel visible during the load.

LoadMessages runs on a BackgroundWorker thread when OnFolderSelected starts it, so InvokeRequired is true there. In that branch the Invoke delegate only sets folderTree.Enabled to false. The else branch, the direct-call path, also clears the list and shows the loading panel, as the summary comment says. So on the normal path the old rows are never cleared, and the new folder's items are probably added after them. The loading spinner never shows either.

I'd rather not restructure the two branches or move the clearing into OnFolderSelected. The smallest fix is to make the Invoke delegate do what the else branch does: call messageListView.ClearObjects, make loadingPanel visible and set loadingCircle.Active to true, all on the UI thread. The summary comment has to change to say that both branches now do this. A test should open Inbox, wait until the tree is enabled again, then select Sent Items and check that the list holds exactly one row and that its subject is "Sent note 2".